After the player touches or enters a border, health stops changing for good, even when the player goes back into zones that should raise or lower it. Health should keep updating after a border visit, and the game should still be running.

In PlayerMovement, OnTriggerStay sets counting to true as soon as it sees counting is false, before it checks the other collider's tag. Only HelathCounter clears the flag, at its end. So a stay on a trigger that starts no health change, probably the border, leaves counting stuck at true, and every later stay is ignored. The fix belongs there: move the assignment into the start of HelathCounter so the flag is only set when a change is really under way, and update the summary comment to match. Guarding each tag branch separately would also work but spreads the same line around. I also want to check that the camera offset in FollowPlayer becomes relative to the player, since the test drives the player far from where it starts.

The test loads level 1 and first asserts through CentreChange that health changes at the start. It then holds both axes until the Rigidbody's useGravity turns on, which probably marks reaching the border. It keeps holding for 45 frames, reverses for 45 frames, and releases. It then expects the health text to change within 40 frames while gameStatus is still Gaming.